Under Mono on Linux, the favourites list stays empty at startup even when the favourites file under the data folder's User directory exists, so saved races can't be picked. Also, the per-race user data file should end with the comment, without an extra line break after it.

The favourites reader builds its path with a hard-coded backslash ("User\お気に入り.txt") and guards on IO.File.Exists before opening a StreamReader. Under Mono the backslash is only mapped through MONO_IOMAP, and File.Exists does not follow it. The check therefore returns False on Linux and nothing is read. The simplest fix is to ask File.Exists with the backslashes replaced by Path.DirectorySeparatorChar and leave the StreamReader call as it is, since opening the file apparently goes through the mapping. Rewriting every D_dir & "...\..." path to use Path.Combine would be cleaner, but it touches far more code. On Windows the replace does nothing. A comment will explain why only the check is rewritten.

In the user data writer, WkStr gets a vbCrLf after RcCmt. I'll drop that last break so the file ends with the comment. The reader probably needs a look to confirm it handles a final line with no terminator. A test should start the app on a temp data folder that has User/お気に入り.txt and assert that the items come out newest first with duplicates removed.